The engine-parameter view model in VesselComponentPerformance has setters that are meant to call per-property "changing" and "changed" hooks, but those hooks are not declared for this class. Each property should have both hooks, so the class builds and other partial parts can add validation or side effects later.

The setters for Deleted, EpdId, LpdId, ParameterCount, ParameterValue, PtrId and TalIdEngineParameter probably call OnXChanging(ref value) before storing and OnXChanged() after. The matching declarations are missing, so those calls have nothing to bind to. The sibling view models in this change get the same treatment, so I am following that one pattern rather than writing ordinary private methods. A partial void declaration with no body costs nothing, because the compiler drops the calls. It also lets another part of the class implement a hook without editing the setters.

The signatures have to match the property types exactly. Deleted is bool? here, even though some sibling classes use plain bool. ParameterCount is int?, ParameterValue is decimal?, and the ids are string. I still need to check that no other part of this partial class already declares any of these hooks, since two defining declarations would fail to compile. The test is that the project builds and that setting each property still raises its change notification as before.